When an access list is edited, every basic-auth user's password is rehashed from whatever the form sends. Since stored passwords are never sent back, saving without retyping them breaks existing logins. A blank password should keep the stored password, and a new user without one should not be saved.

Right now the update rebuilds accessList.Authorizations from dto.Authorizations and calls authService.HashPassword(auth.Password) for every entry. A client that leaves the password empty, because it cannot show the existing hash, gets an empty or null value hashed over the real password. The fix is to resolve each hash separately. When auth.Password is null or empty, I reuse the PasswordHash of the earlier authorization with the same Username. Otherwise I hash the new value. If nothing resolves, I skip the entry so no row is stored without a usable hash. This needs a snapshot of the existing authorizations, originalAuthorizations, taken before the collection is cleared. I still need to confirm where that snapshot is captured.

Some edge cases follow. The username match is exact. A renamed user with a blank password is dropped, and a whitespace-only password is still hashed. CreatedAt is reset even when a hash is kept. The DTOs now allow Authorizations and Clients to be null, so the loop's handling of null needs a look. Tests should cover three cases: a blank password keeps the old hash, a non-blank password replaces it, and a new user without a password is left out.